Several identifiers in the feed port classes carry names that contradict the codebase's own prefix conventions, and that misleads readers. A static event is prefixed like an instance member. Byte-array parameters named `Execute` parameters use the string prefix. A local network-client variable has a cryptic name, and it is spelled differently from the equivalent variable in sibling classes. Log-period setters name their argument as a flag. The last-command field is misspelled and mis-prefixed. I want these names to reflect what each thing actually is, and to be consistent across the sibling port classes, with no change in behaviour.

In this class the command-response event is declared `private static event CommandResponse m_ProcessResponse`. It is subscribed, unsubscribed and raised at the end of the response-processing path. The `m_` prefix suggests per-instance state. Every port instance actually shares it, which matters when reasoning about who receives a response. The nearby receive-line event already uses `s_ReceiveLineEvent`, so this one should follow suit with `s_`. `Execute(byte[] sCmd)` has the same kind of problem: the `s` prefix reads as a string. That is especially confusing next to the string overload in a sibling class, which encodes `sCmd` to bytes and forwards it. A `b` prefix makes the distinction obvious.

In `UpdatePortCfg` the local `INetClient n` is terse. The sibling `UpdateDetails` methods in other port config classes use `pcO` for the same cast. I'll settle on `nc` in all of them so the same concept reads the same way everywhere. `nc` is already used as the parameter name in `PortCfgHandler(HubConfig.NetServer nc)`. That is a different method, though, so the two do not collide. While I'm touching those classes, `SetLogPeriod(ushort nFlag)` names a period as a flag. It is probably a copy from `SetLogFlags`, so it becomes `nPeriod`. In the command-queue class, `m_sLastcommandSend` holds an `InsHub_Command`, not a string, and "Send" should be "Sent". It becomes `m_LastCommandSent`, and every read and write in the retry logic needs updating.

I'm renaming rather than restructuring. The event stays static, and the access patterns stay as they are. Everything touched is a private member or a local. The exceptions are parameter names on public or override methods. C# callers using named arguments, such as `Execute(sCmd: ...)` or `SetLogPeriod(nFlag: ...)`, would break. I still need to check the project for any such calls, and for reflection or serialization that keys on field names. Those are the only edge cases I see.

No behaviour should change, so existing tests around subscribing to command responses, executing byte commands, updating port config, and the command retry path should all pass untouched. A build of the whole solution is the main check that no reference was missed.